The measurement tool sometimes misreads what the user has picked. When a picked plane, axis or point has been removed from the scene but the reference is still held, the tool treats it as present and tries to measure against it instead of falling through to the remaining cases. The format check also treats an equal format held as a different instance as a change, so the format gets re-applied for no reason. Target matching, the reset path and the format check should all use the types' own notion of equality and null, so measurements follow what is really there.

Right now every identity and null test in the target-dispatch logic casts to object first. That holds for the reset check comparing primaryTarget with secondaryTarget, for the single-measurement check, and for each test of plane, axis and point on both targets. The cast forces plain reference comparison and skips any equality operator the types define. The same cast sits on the comparison between this.measurement.getFormat() and the incoming format before setFormat is called.

This matters because these types probably overload equality. If plane, axis and point are engine objects whose operator reports a destroyed instance as equal to null, then the casts make a destroyed component look alive. The dispatch would then pick, say, setPlaneAxisMeasurement using a plane that no longer exists, when it should fall to the axis or point branch or to the final fallback for each group. For the format, reference comparison means a format that is equal by value but is a different instance counts as changed, so setFormat runs again for an unchanged value.

My fix is to drop the casts so each comparison uses the declared type's own operators. The other way would be to keep the casts and add explicit liveness checks at each branch. That doubles every condition and is easy to miss in one spot, and this method already has a dozen of them. It is better to let the types decide, since that is what the surrounding code already assumes when it hands these objects to the measurement setters.

There are edge cases to think through. If both targets are destroyed, the overloaded equality probably treats them as equal. The reset branch then no longer promotes, and the single-measurement branch fires instead. That seems acceptable but I want to confirm it. The dispatch is also order-sensitive. A target whose plane is gone but whose axis is alive will now be classed as an axis target, and that is the intended outcome. Swapping the arguments so the plane comes first still works, because it only applies once a live plane is found. For format, I need to check what its type is and whether its equality is value-based. If it is not, nothing changes there.

The same cast pattern probably appears in other files of this tool, so I will search for object-cast comparisons and apply the same reasoning there. A test should pick a plane target and an axis target, destroy the plane component, trigger an update, and check that the plane-axis setter does not run. A second test should pass a format that is equal to the current one but is a different instance, and check that setFormat is not called.